The receipt screens open the touch keyboard with a mix of InputMode names: NumberModel, LowercaseLetter, Half, Default, Digit, Passcode and Text. The keyboard library now exposes a smaller set of modes, so these callers no longer line up with it. Numeric fields should open the numeric keypad and text fields the English letter keyboard, consistently across all receipt dialogs, and the project should build against the current keyboard API.

In this form, when the touch panel is on, the keyboard is opened in one of three places. When the entry is numeric, it opens below the form if the screen's working-area width is at most 800, or to the right of the form otherwise, and both calls pass InputMode.NumberModel. In the other case it opens below the form with InputMode.LowercaseLetter. The mode names are probably out of step with the TouchKeys library, which now seems to offer Numeric and English. Other forms in the same namespace make the same move: Digit and Passcode become Numeric, and Half, Default and Text become English. So I map NumberModel to Numeric and LowercaseLetter to English. I keep the positions, the IspopVirtkeyboard flag and the AddParentHandle call exactly as they are.

I won't add an alias layer to keep the old names working. Every caller is in this project, and leaving several names for one keyboard invites the same drift again. There is one behavioural point to check: LowercaseLetter may have forced lowercase, while English may open in a different case. The library should be checked for this. Numeric has to keep the numeric keypad.

The other callers also need a look for leftover old names. That covers the SetPosition default and the VIPOnlineOperater out/ref changes in the same batch. A test should confirm that numeric entry still opens the digit keypad in both screen-width branches, and that non-numeric entry opens the letter keyboard below the form.